When the loaded model has no tables and no DAX or SQL query is given on the command line, the sample tool crashes while building its default queries. It should still print the model summary and then exit normally, running only the queries the user actually supplied.

Right now, after printing the model name and each table, the program builds default queries from model.Tables[0].Name whenever args at index 2 or 3 are missing. If the model has zero tables, that indexing throws before the query that needs it runs, so a model with no tables can never be inspected unless both queries are passed explicitly. Queries the user does pass should keep working whatever the model contains.

I'll keep the defaults but build them only when model.Tables.Count is above zero, leaving the query null otherwise, and skip Print for DaxAsync or DuckDbAsync when the query is null. I could exit early on an empty model, but that would drop queries the user supplied, and those don't depend on there being a table. The return code stays 0. A test should load an empty model with no query args and check that it exits 0 without running anything, and that a supplied query still runs against an empty model.